Screen-space navigation throws an exception when the current selectable is not registered with the navigator and no search-root pivot is set. The navigation attempt should fail gracefully, reporting no navigation, instead of crashing the input handling.

At the moment the reference position for the screen-space search comes either from the pivot's screen rect centre or, with no pivot, from registeredSelectables.First matched against SelectedSelectable. The comment already admits the catch: First throws when the selected selectable is not registered here. That can probably happen whenever focus sits on something outside this navigator, for example a selectable from another panel or one that has just been unregistered.

I'll check with registeredSelectables.Exists before the lookup. Only the no-pivot case matters, because with a pivot the current selectable's position is never read. If the selectable is missing, the method returns false, which the method already uses to mean no navigation happened. I prefer that to FirstOrDefault, which would give a null or default entry and a meaningless ScreenPos. Callers that already handle false need no changes. A test should pin down three things. With no pivot and an unregistered selection, the call returns false and does not throw. With a pivot set, the search still runs normally. Registered selections behave as they did before.